The `gfx` console command can only fire an engine event with no argument, one int, or one string. Many engine events carry more than that: a float, a true/false flag, a position, or two or three values together. Those events cannot be fired from the console, so the game's reaction to them cannot be driven or checked by hand. `gfx` should accept up to three arguments after the event name, each an int, a float, true/false or an x,y,z point. Plain text should still arrive as a single string with its spaces kept. The command's help text should say that more than one argument is allowed.

Today `FireGfxEvent` splits `rest` at the first space only. The first word is the event name and goes through `Enum.TryParse` into `GfxEventType`. The rest of the line is trimmed into a single `arg`. If `arg` is empty it calls `FireEvent(type)`. If `arg` parses as an int it calls `FireEvent(type, number)`. Otherwise the whole remainder goes over as one string. That covers the simple events, but nothing with a float, a bool, a position, or several values can be sent.

I want the line split into words with empty entries dropped. The first word stays the event name, and I allow at most three arguments after it. A line with no event, with an unknown event, or with more than four words gets a usage message naming the three-argument limit. A small `ParseGfxArg` tries each word in turn as an int, then a float, then a bool, then three comma-separated floats as a `Vector3`, and returns null when none of those fit. Int comes first so "7" stays an int and is not turned into 7.0. Float parsing uses `NumberStyles.Float` without thousands separators, so "1,2,3" fails as a float and reaches the point case. All number parsing uses `CultureInfo.InvariantCulture`, so a dot is the decimal mark whatever the machine's locale is. That also keeps the comma free to split the coordinates.

Mixed lines need a rule. If any word fails to parse, I drop the per-word values and send everything after the event name as one trimmed string. That keeps the old behaviour for text arguments instead of sending half numbers and half fragments. A switch over the count then calls `FireEvent` with zero to three arguments.

The arguments now reach `FireEvent` typed as `object`, where before the int case passed a real `int`. I still need to look at the `GfxEventManager.FireEvent` overloads. They must exist for one to three arguments, and if they are generic or type-matched, listeners must still receive the boxed int, float, bool or `Vector3` they expect. The file also needs `System.Globalization` and `UnityEngine` imports for the culture, number styles and `Vector3`, if they are not already there. The command's fallback help text changes from `gfx EVENT [ARG]` to `gfx EVENT [ARG...]`.

A test should pin down these cases:
- "gfx USTransmit 7" fires with the int 7.
- A value like "1.5" arrives as a float, and "true" as a bool.
- "1,0,2" arrives as a `Vector3`.
- Two or three typed arguments keep their order and types.
- A line with an unparsable word sends the whole remainder as one string with its inner spaces.
- An unknown event name and a line with too many words both return the usage message and fire nothing.